A gear mate between two cones fails when either cone's geometry is not a nominal face. The orientation step computes distances from the face bounding-box centre before checking whether the cast to INominalFace succeeded, so a null face throws. The mate should be created instead, with a non-face cone simply left unmirrored, just as the existing null checks already intend.

In the geared cones branch, geom1 and geom2 are cast to INominalFace as b1 and nf2. The code then computes d1 and d2 by subtracting each cone's Apex from the face's bounding-box centre, and only afterwards tests b1 != null and nf2 != null before mirroring each cone about the plane through its apex normal to its Direction. The subtraction dereferences b1 and nf2 first, so any non-face geometry hits a null reference before the guard is reached, and the guards as written can never take effect. The comment even says this happens.

The fix is to move the bounding-box subtraction and the Vector.Dot test inside the short-circuiting condition, after the null check. I'll inline the whole expression into each if rather than hoisting nullable intermediates, because that keeps the mirror decision unchanged for real faces: mirror when the dot product is greater than -Accuracy.DoubleAccuracy. A null face then skips mirroring and leaves the cone as is. The call to CreateGearedConesConstraints and the return true stay the same. I'll also update the comment so it no longer describes the failure. A test should cover a cone mate where one or both geometries are not INominalFace and confirm that constraints are produced. A second test should confirm that face-backed cones are still mirrored exactly as before.